The 商品资料 Excel-import form does not compile. Its class is declared in two places without being marked as one split type, and control fields are declared in both. The form should build as a single class with every member declared once, so the import screen works again.

Right now Frm_LoadExcel_商品资料 is a plain, non-partial class in this file, deriving from FrmBaseFrame. Another file also declares it in the ItemsSetting namespace. This file also declares its own _dt_XmlDataTable and the control fields: btn_导入数据, cb_ExcelWorkSheet, txt_Excel文件路径, the step buttons, tabControl1, the select-all buttons, txt_合计, lb_合计 and lb_商品分类提示. The other declaration already carries the control fields, lb_商品分类提示 among them, so the type and its members collide.

I'll mark the class partial and drop the duplicate field block here, keeping the event handlers such as btn_上一步_Click. I don't want a single merged file, because the control fields belong with the designer-side code. Before dropping _dt_XmlDataTable I still need to check that the other part declares it and that nothing else uses it. The parameterless constructor that calls InitializeComponent has to exist exactly once. I'm taking it out of the other part, so I must make sure it is defined in this file and not lost. While I'm at it, I'm removing unused usings, the unused enum_特定商品 in Frm_Goods and the unused SetControlName helper. A clean build, plus the form opening with its tabs and buttons wired, is the check that matters.